The Wi-Fi interface parses pressure (PRES) and battery voltage (BAT) readings only when the machine's culture uses a comma as its decimal separator. On other locales the values are wrong or fail to parse. Readings should parse the same on any Windows locale.

Today the parser splits each pair on ':' and, for PRES and BAT, turns every '.' into ',' before calling double.Parse with the current culture. That works only where the comma is the decimal separator. Under an English-style culture the comma is read as a group separator, so "12.5" becomes 125 and the value is silently wrong. I'm fixing the culture dependence instead of forcing a culture on the thread. The same swap-and-parse idiom appears in the driver and exam code too, so I'll switch all of those to one rule: normalise any ',' to '.' and parse with CultureInfo.InvariantCulture. This also still accepts input that arrives with a comma.

Counter stays a plain int.Parse. A test should feed "PRES":"12.5" and "BAT":"3,7" under both a comma-decimal culture and en-US. It should assert 12.5 and 3.7 each time.